The tests for closing a hand-routed trace through the command bus cover two cases today. In one, the closing segment meets an inserted segment's free end directly or turns there through the whitelisted elbow. In the other, a segment too short for its elbow is refused. Nothing pins down what happens when the closing segment goes straight on onto the free end. That segment should be joined to the existing one and merged with it, leaving one segment that spans both. A test in the started application should show this, so the behaviour 196's ELDEZA_ADDTRACE relies on cannot quietly break.

The seeded duct product has two connection points, each a component instance with ISpaceGraphicModel and ISpaceConnectionPoint. Their transformations are fixed: one at (0,0) facing -X and one at (3,0) facing +X. The duct's IAxis is added later with linear interpolation from (0,0) to (3,0). This is fine while every inserted segment only needs its ends where the seed put them. A merge is different. A segment that ends up spanning (0,0) to (6,0) would still carry connection points at 0 and 3. Joining and merging depends on where the ends really are, so fixed points would make the merged result meaningless, and probably wrong in ways the test could not detect.

So the seed has to change before the new test means anything. The connection points should follow whatever axis a segment is given. I can express that with formulas on the point transformations, driven by the axis through axis.AsPresence(). The start point uses PositionOnAxis at Meter(0.0). The end point uses PositionOnAxis at AxisLength minus EndOffset. Each composes a quarter turn about Y (Asin(-1.0) for the start, Asin(1.0) for the end), which is meant to make the frames face out along the axis, back at the start and forth at the end. I still need to check that these frames match the orientations the fixed points had, because the existing elbow and too-short tests depend on those orientations. Setting the transformations in the handler or in the test would be simpler, but that would test my own bookkeeping instead of the product's behaviour. Formulas keep the duct self-describing, as a real catalogue product would be.

Because the formulas refer to the axis, the IAxis family must be added before the points are created. Point creation also needs to split. A NewPoint helper returns the ISpaceGraphicModel predefined family, and the existing Point wraps it with a fixed transformation, since the elbow still uses fixed points. That helper's return type requires the PredefinedFamilies using.

The new test inserts a first segment from (0,0) to (3,0) with an empty whitelist and keeps its InsertedTraceConnection as the free end. It then closes with a segment placed from (6,0) to (3,0), ending on that free end and going straight on. The first assertion is that the command succeeds, with any errors joined into the failure message so a failure explains itself.

What the test must pin down is the merge, not only the join. The host should end up with exactly one nested instance, which Assert.Single expresses. That trace's axis interpolation points, transformed by its own ISpaceGraphicModel transformation, should run from (0,0) to (6,0). I compare the first and last points only, within Meter.Epsilon, and print both ends on failure. Reading through the transformation keeps the test independent of whether the merged segment stores local or world coordinates. Comparing only the ends leaves room for how the merge lays out intermediate points, which is probably not this test's concern.

The class summary should also gain the straight-on case, and the seed's summary should say that the points stand on the ends of the duct's axis. The existing tests should keep passing unchanged, and I will run them to confirm the new frames face the same way as before.